The FTPS download method never saves the downloaded file. It reads the whole response as text and prints it to the console, and it still returns true after an exception. Downloads should land at the local file name the caller passes, and failures should report false.

Right now the download path wraps `response.GetResponseStream()` in a `StreamReader` and calls `ReadToEnd()` into `Console.WriteLine`. Nothing reaches `localFileName` on disk, and binary content gets mangled by the text decoding anyway. Separately, the catch block appends to `ErrorLog` but then falls through to `return true`, so callers can't tell a failed download from a good one.

I'll take the raw response stream and copy it into a file made with `File.Create(localFileName)`, with the `FileStream` in a `using` block so it is flushed and closed. `CopyTo` avoids the text-decoding step completely, so it works for binary files. It also doesn't buffer the whole payload in memory the way `ReadToEnd` does. `File.Create` overwrites an existing file, which seems right for a download. The catch block gets `return false`. The response and its stream are still not disposed, which probably needs a look. A test should download a binary file and compare bytes, and check that an unreachable server returns false with `ErrorLog` filled in.